The map selection scroll menu uses `SniperArena` enum members that no longer match the declarations: the battle mode and input type checks name values that don't exist, so the project doesn't build. The menu should again gate team-mode level requirements, show daily quests or the war bid for the right mode, and handle touch drag on mobile devices.

In MenuMapsScroll the battle-mode checks compare against `SniperArena.BattleMode.SinglePlayer`. One raises `requiredLevel` to `ServerData.TEAM_MIN_USER_LEVEL` for non-solo modes. Two others choose between `SetDailyQuests()` and, for `SquadWar`, `SetWarBid()`. The drag handling checks `SniperArena.InputType.touch` before reading `Input.touches`. Other scripts spell the same touch input as `touch`, `touches` or `touchscreen`, so these names have drifted from the enum. The names the enum probably declares are `BattleMode.DeathMatch` for the solo mode and `InputType.mobile` for touch devices. That is what the rest of the codebase is moving to, for example GameShoot, the dialogs and TopFiveRatingControll.

I'll rename each reference in place and keep every condition's sense, since the intent is clearly unchanged. The `!=` stays `!=` and the `==` stays `==`. Adding aliases to the enum instead would keep several names for the same value alive, so I'd rather fix the callers. I'll still confirm that DeathMatch really is the mode that should skip the team level floor and show daily quests. A check that matters: in DeathMatch, `requiredLevel` stays at `GetMinLevel`. In SquadWar, both the team minimum and the war bid apply. On mobile, the touch branch should run when the mouse branch does not.